Footstep and running audio on the player misbehaves in three ways. The running loop starts even when the player stands still with no forward input. Footsteps never alternate: the same step clip plays every time instead of switching between the two. Each time footstep events are set up, for example by a second player or after a scene reload, the shared animation clips get another copy of the events, so steps double. The running sound should play only while moving forward, steps should alternate between the two clips, and setting up events more than once should not multiply them.

The run-audio check starts `audiorun` whenever `farForwardMovement >= 0`, so zero input (standing still) counts as running. The fix is to require strictly positive input. The networked player controller has the same `>= 0f` check on `movement`, so it needs the same change. A test should release the forward key and then assert that the running source has stopped.

The alternation in `PlaySound` and `PlayRun` compares `AudioManager.Instance.StepsSource.clip` against `step01`. But `PlayOneShot` never assigns the source's clip, so the comparison always gives the same answer, and the same clip plays every time. I could set the source's clip before playing. That changes shared state on the audio manager, though, and another player would break the alternation. A private `lastStep` field on the component is simpler: each call picks the clip that was not played last and records it. On the very first call `lastStep` is null, so `step01` plays first and `step02` second. I'm making the same change in the other controller. The footstep test then expects two different grass clips rather than the same one twice.

`CreateEvent` appends events to the animation clips, and those clips are shared assets. A second player or a reloaded scene therefore adds duplicate events, and each footstep fires more than once. The check I'm adding runs first. It looks through `anim.runtimeAnimatorController.animationClips`, and if any clip already has an event named `PlaySound` or `PlayRun`, the method returns early. This assumes nothing else registers events with those names on these clips, which still needs a look. The other controller's `CreateEvent(Animator)` gets the same check. The doc comment should now say that a repeat call adds nothing, instead of warning that it doubles the steps.